Four COM event interfaces in the interop library are marked ComVisible(false) and TypeLibType(16), but nothing links them to their source interface or to an event provider: _ICxHDAudioFactoryEvents_Event, _ICxHDAudioEndPointEnumeratorEvents_Event, _ICxHDAudioJackConfigEvents_Event and _ICxHDAudioVolumeEvents_Event. Subscribing to their events, such as OnDriverUnload, OnDefaultDeviceChanged, OnJackStatusChanged or OnVolumeChanged, should hook up to the underlying connection point and deliver callbacks. It should work the same way the endpoint-state-change and jack-config-enumerator events already do. Without that, clients cannot react to driver, device, jack or volume changes.

Today these four interfaces carry only ComVisible(false) and TypeLibType(16). The runtime therefore has no way to map a managed `+=` on, say, OnPortChanged or OnMuted onto an Advise call on the COM source interface. The endpoint-state-change and jack-config-enumerator event interfaces in the same namespace are already in the Events test data, so they are probably wired up correctly, and the four I'm touching are the outliers. The cause is simply the missing ComEventInterface attribute naming the source interface (for example _ICxHDAudioFactoryEvents) and its _EventProvider class.

The fix is to add ComEventInterface(typeof(X), typeof(X_EventProvider)) to each of the four interfaces and keep the existing ComVisible and TypeLibType attributes unchanged. The attribute only points somewhere, so the provider and sink-helper types must exist. In the other file I'm adding _ICxHDAudioFactoryEvents_SinkHelper, with one delegate field per event, an m_dwCookie, and methods that call a delegate only when it is non-null. I still need to check that matching _EventProvider and _SinkHelper types exist for the endpoint-enumerator, jack-config and volume interfaces, and that their method signatures match the source interfaces exactly. A mismatch there would fail only when someone subscribes, not when the code compiles.

For tests, I'm extending the Events TheoryData so every event on the four interfaces is covered. That is all ten factory events, both endpoint-enumerator events, OnJackStatusChanged, and OnVolumeChanged plus OnMuted. The existing theory should then check each one the same way it already checks the endpoint-state-change and jack-config-enumerator events, which catches any event that is missing or misnamed.